When ToString is asked for a urlencoded query string, it decodes the keys instead of encoding them, so reserved characters in keys come out raw and can break the query. Keys and values should both be percent-encoded, and null keys should still write the value alone.

Right now, ToString(urlencoded, excludeKeys) runs each key through System.Net.WebUtility.UrlDecode when urlencoded is true. That is backwards. A key holding a space, '&' or '=' is written raw, and a key already holding "%20" gets decoded into a bare space. The summary promises that values go through Uri.EscapeDataString, so keys should follow the same rule. I'll replace the decode with Uri.EscapeDataString(key). The null-key case matters here: EscapeDataString throws on null, and null keys are a supported form (the value is written alone), so I guard with key != null. The excludeKeys check happens before this, against the stored key, so an exclusion still matches the unencoded name. I'll change the doc to say "before any encoding".

The value handling is not part of this edit. I still need to confirm that the value path escapes the way the doc says. A test should pin down a few cases: ("q","a b") plus (null,"x") gives "q=a%20b&x"; a key with a space or '&' comes out percent-encoded; an excluded key that would change under encoding is still excluded; and urlencoded=false leaves keys untouched.